The side enumerations used across the fitting views are spelled inconsistently. Code uses all-caps members such as LEFT, RIGHT and BILATERAL in some places and mixed-case ones such as LeftOnly and RightOnly in others, so readers cannot tell which spelling is current. We want a single PascalCase spelling everywhere: Left, Right and Binaural for FittingSide, and Left and Right for Side. The acoustic analyzer view model and every other caller should use it. Behaviour must stay exactly the same.

This view model decides which preset text and tooltip to show for the acoustic analyzer. It checks sides in several places. The preset-enabled property calls CurrentSide.IsSideIncluded with FittingSide.LEFT and FittingSide.RIGHT. The text-building code fills rightDisplayText and leftDisplayText by calling GetDisplayTextForEnabledPreset and GetTooltipTextForEnabledPreset with those members. In the binaural branch it picks the tooltip side as RIGHT when rightToolTip is non-empty, and LEFT otherwise. Later branches compare CurrentSide against RIGHT and LEFT. The two virtual helpers choose RightAdjustment when the side is RIGHT and LeftAdjustment in every other case. The logic is sound. The only problem is the enum spelling it depends on.

The underlying need is a naming cleanup of FittingSide and Side. Other callers use LeftOnly and RightOnly where this file uses LEFT and RIGHT. Those pairs probably mean the same thing, and having both invites mistakes. The session-notes switch also uses BILATERAL for the both-ears case. I want one PascalCase set: Left, Right and Binaural. Once the enum members are renamed, this file will no longer compile until every reference is updated. So the edit here is mechanical: each LEFT becomes Left and each RIGHT becomes Right. Nothing else in the method bodies changes.

I could keep the old names as obsolete aliases, with the same values, so callers migrate gradually. I don't want that. It keeps the ambiguity alive, and a switch over aliased values can hit duplicate-case problems. A straight rename lets the compiler list every use I have to touch. The change spans several view models: real-time input meters, tinnitus, data logging, session notes and self-check. So it goes in as one sweep, not file by file.

Behaviour must not shift, and I need to watch a few edge cases. If LeftOnly and LEFT had the same underlying value, folding both into Left is neutral. If they differed, the self-check upload rows and the HasBaseline calls could change meaning, and I need to check that before merging. The helpers here treat anything that is not Right as left, so a binaural value reaching them still goes to LeftAdjustment. That is unchanged. Since rightToolTip comes from GetTooltipTextForEnabledPreset, I also need to confirm the tooltip fallback still chooses Left when rightToolTip is null or empty.

Beyond the C# callers, some things still need a look. Any XAML that refers to the members by name, through x:Static or string converters, will break at runtime rather than at compile time. Any place that stores or parses side values as text, such as settings, logs or exported session data, would now read or write different strings. If a side is persisted by name, I need a compatible parse path or must keep the numeric form. The Side enum used by the real-time provider gets the same treatment, so its switch cases and IsSideIncluded checks move together.

Tests should fix the behaviour, not the spelling. For this view model: with CurrentSide set to Right, the text and tooltip come from RightAdjustment. With Left, they come from LeftAdjustment. In the binaural case with an empty right tooltip, the left tooltip and its enabled flag are used. The preset-enabled property is true when an included side has its preset enabled. A further test should assert that the numeric values of the renamed members match the old ones, so that anything stored numerically still round-trips.